Saving an edited gamesave writes a checksum that doesn't match the data actually saved. Games usually treat such a file as corrupt, so edits are lost. The checksum stored in the header needs to be computed from the blocks as they are written out.

Save first writes every block's data into io. It then zeroes mc02.data0 bytes 8 to 11 and sums the data to get finalSum, which it splits big-endian into those four bytes. Only after that does it set mc02.data1 from io.ToArray(), just before mc02.Compile(). The summing step probably reads mc02.data1, or data that includes it. If so, it still sees the payload loaded from the old file, not the newly written blocks. An unedited save would hide this, because old and new contents match. Any edit leaves a stale checksum.

The fix is to assign mc02.data1 right after the block loop and before the checksum bytes are cleared. That way the sum and Compile both use the same buffer. I could instead have the sum read io directly, but then two copies of the payload could drift apart. A test should edit a value, save, and recompute the checksum independently to check it against bytes 8 to 11. It should also confirm that an unedited save still reproduces the original file.